The item popup decides which items keep their native icon size by comparing against the bare numbers 1001, 1002 and 1101. Nobody can tell which items those are without looking them up. The check should name the items it means and behave exactly as it does today.

In ItemPopupItem, when `_itemData.m_itemID` is 1001, 1002 or 1101, the code calls `m_icon.SetNativeSize()`. InitItem puts the size back to 90 by 90 for the next item. The numbers are magic values. The Chinese comment tags them as intimacy, flower spirit and experience. That doesn't obviously match the item type names I expect to use, Lucci, Cash and Clover. I'm doing the same kind of cleanup elsewhere, such as swapping the PvP map type ids for named map mode values.

The project probably already has an item type enum with Lucci, Cash and Clover members. Comparing against those members, cast to int, is better than adding new local constants, because a second place defining the ids can drift. The risk is a silent change in behaviour. I have to confirm that those members really equal 1001, 1002 and 1101, and that each maps to the right id, before I rely on them. I also need to check whether the comment is stale next to the new names. A test should check that exactly these three ids get native size and that any other id keeps the default 90 by 90.